Callers can only pull a spreadsheet out of a workbook by position, for example the first one. They need one picked out by name instead: the first spreadsheet whose name contains a given fragment, ignoring case. When no spreadsheet matches, the caller's existing spreadsheet reference should stay untouched.

Right now the helpers extract spreadsheets by index. One overload passes 1 to ExtractSpreadsheet with the given WorkbookExtractOptions. When a workbook holds several spreadsheets, callers can't reliably reach the one they want unless they know its position. ExtractItems already gathers every item of a WorkbookItemType into an ArrayList. So I'll ask it for wbitSpreadsheetItem items and scan that list rather than writing a second walk over the workbook. The new method gets the same ref wkb/ref spr shape as its neighbours.

Matching is a case-insensitive IndexOf with StringComparison.CurrentCultureIgnoreCase, and it takes the first hit in list order. If ExtractItems hands back null, or a candidate's Name is null, I skip it and leave spr as it was. I still need to check that ExtractItems with `false` doesn't release the extracted items. I'll clear the list afterwards. Tests should pin down three things: a case-differing fragment matches, the first of several matches wins, and no match leaves spr unchanged.